The workspace factory cache creates each ArcObjects factory (Access, shapefile, file geodatabase, raster, scratch, in-memory) from a COM ProgID string looked up at run time. A wrong or unregistered ProgID compiles without complaint and only fails on first use with an unhelpful null-type or activation error, and the casts are unchecked. We want these factories, and the same kind of factory creation in the neighbouring dataset and scratch helpers, to be created in a way the compiler can check against the ArcObjects interop assemblies. Caching, lazy creation and the file-geodatabase recovery behaviour should stay as they are.

Today every getter in WorkspaceFactoryContext follows one pattern. It checks whether the cached field is null, calls Type.GetTypeFromProgID with a hard-coded string such as "esriDataSourcesGDB.FileGDBWorkspaceFactory", passes the result to Activator.CreateInstance, and casts to IWorkspaceFactory, or to IScratchWorkspaceFactory2 for the scratch factory. A comment in the Access getter says it plainly: a missing registration throws on the first call, not at load. The strings are not checked at build time. GetTypeFromProgID returns null for an unknown ProgID, so the failure shows up later inside Activator.CreateInstance, far from its cause.

The interop assemblies already expose coclass wrappers for each of these: AccessWorkspaceFactoryClass, ShapefileWorkspaceFactoryClass, FileGDBWorkspaceFactoryClass, RasterWorkspaceFactoryClass, ScratchWorkspaceFactoryClass and InMemoryWorkspaceFactoryClass. Constructing those directly ties each factory to a real type. A typo becomes a compile error, and the static type fits the field without a cast, which matters most for the IScratchWorkspaceFactory2 field. I need using directives for ESRI.ArcGIS.DataSourcesFile, DataSourcesGDB and DataSourcesRaster. The project probably already references those assemblies elsewhere, but I should confirm that. I'll also trim the class summary so it no longer says the factories come from ProgIDs.

I considered keeping the ProgID path behind a helper that checks for a null type and throws a clearer message. That would improve the error but still leave the names as unchecked strings, so direct construction is the better fix. Nothing else changes. The lazy null check, the field caching, the file-GDB else branch that probes the cached factory and rebuilds it inside the catch, and the scratch factory's first touch of DefaultScratchWorkspace all keep their current structure. Only the line that produces the object changes, and the catch branch simply constructs a fresh FileGDBWorkspaceFactoryClass.

Two edge cases need care. First, some of these factories are singletons in ArcObjects, so `new` still returns the shared instance, as activation by ProgID did. Behaviour should therefore match, and the file-GDB recovery path still relies on replacing the cached reference. Second, an unregistered COM class now fails at the point of construction instead of at Activator.CreateInstance. That is still a first-call failure, not a load-time one, because the interop types resolve lazily. I shouldn't claim more than that.

The same pattern has to change wherever else it appears. The dataset-side factory holder has its own raster, file-GDB, file-GDB scratch and Access getters. FileScratchWorkspaceProvider's constructor replaces the base factory with a file-GDB scratch one. The geometry helpers build GeometryEnvironment and SpatialReferenceEnvironment from ProgID constants, and one comment there refers to creation "through the ProgID", which needs rewording. The command-bar caption helper builds objects from a CLSID. Instead, it can find the managed type whose GUID matches among the loaded assemblies, which also avoids a registry lookup. The licence FreeAllLicenses call should go through CommonUtils.ReleaseComObject, which ignores null, so a second call no longer throws.

Tests should check that each getter returns a non-null factory of the expected interface, and that repeated calls return the same cached reference. For the file-GDB getter, they should check that it still returns a usable factory after the cached one is released, so the catch branch gets exercised. For the scratch factory, they should confirm that DefaultScratchWorkspace is reachable after first creation. Calling FreeAllLicenses twice should no longer throw.